The password generator dialog no longer compiles. The shared enums now sit inside an `Enums` type under `PasswordServer.Client.Resources` rather than in their own namespace. The dialog should also get its controls without loading XAML, while `ClearButton` and `ClearToolTip` still resolve.

Right now `PasswordGeneratorDialog` imports `PasswordServer.Client.Resources.Enums` as a namespace. That name is now a type holding the nested enums, so a plain using no longer brings them into scope. Switching to a `using static` import fixes it without qualifying every use. Many view models, services, extensions and the settings provider import the enums the same way, so they all need the same edit.

`InitializeComponent` calls `AvaloniaXamlLoader.Load(this)` when `loadXaml` is true. I want the dialog to build its layout in code every time, so I'll call the dialog's `BuildLayout` with a `null!` argument. It's unclear what that parameter is for, and it needs checking. After that, `loadXaml` is ignored. The existing `FindNameScope()` lookups only work if the code-built controls are registered under "ClearButton" and "ClearToolTip" in a name scope. A test should construct the dialog and assert that both fields come back non-null.